With debug logging on, the analytics event messages for PurchaseAvatar, UserGetCoins, PlayGameMode and ReplayGame print a type name where the event parameters should be. That makes the logs useless for checking what is actually being sent. The debug output should list the real parameter values for each event, so a developer can confirm the tracking data from the log alone.

In Ads, each Log*Event method forwards the call to FBAds, sets source to "FB: ", and, when debug is on, appends parameters to the log string with plain concatenation. parameters is probably a dictionary or similar collection. Concatenating it calls the default ToString, which gives the collection's type name and none of its contents. FBAds has the same flaw: it calls payload.ToString() on a Dictionary<string, object> in its own debug lines, so both places need the same fix.

I'll replace the concatenation with string.Join(", ", parameters) in all four methods. It is a one-line change, needs no helper, and enumerates the entries in order. For a dictionary, each item prints as a bracketed key/value pair, which reads well enough for debug output. An empty collection gives an empty suffix and does not throw. A null parameters would throw inside string.Join, where concatenation just printed nothing, so I should check how parameters is built in each method. A test could turn debug on, log one event, and assert that the message contains the key and value, for example numPlayers and its number, and not the type name.